After a filter is applied, putting a choice field back to the items it was loaded with does not reach the filter. The old selection stays in force, and the report keeps showing the narrowed rows. Range fields have the same problem when an end is emptied again. Reverting a field should restore the filter.

Today GetValue in ChoiceLayoutItemValueViewModel compares the ticked items with initialItems, the items the field was loaded with. It calls choice.Choose only when they differ. That check is there so that another field bound to the same choice object keeps its choice when this field is untouched. The catch is that initialItems never moves. Once I tick a subset and apply, the choice object holds that subset. If I then tick everything back, the comparison says "unchanged", Choose is never called, and the object keeps the subset. The range editor's initialFrom and initialTo have the same flaw.

I don't want to drop the comparison, because the shared-object case still needs it. The fix is to treat the last given value as the new baseline: after Choose, set initialItems to a copy of the ticked items. I take Ticked() once, since it was being called twice. In RangeLayoutItemValueViewModel I set initialFrom and initialTo after SetEnd. The class comments should say "loaded with or last gave it". Tests should apply a narrowing, revert to the loaded state, apply again and expect both rows back. That covers the ticked-back statuses and the emptied end.